The red envelope page has leftover noise. It carries DOTween imports it does not use, and it resets the reward button's scale with a hand-built unit vector. This is part of a small readability cleanup across the UI scripts, and behaviour should stay exactly the same.

RedEnvelopePage imports DG.Tweening.Core and DG.Tweening.Plugins.Options. As far as I can tell, nothing in the file refers to their types by name. The reward tween is kept as whatever DOScale(...).SetLoops(...) returns, and the field type rewardBtn is declared with still needs a look. If it is spelled as a TweenerCore with a plugin-options type argument, dropping those usings breaks the build, and I would keep them or change the field to Tween. When the reward button appears, the callback writes new Vector3(1f, 1f, 1f) to its localScale and then starts the endless 1.1 yoyo pulse. Vector3.one is the same value and reads better, so I use it, which matches what I'm doing in WalletPage.

The scale must still be reset before the pulse starts, and aMask must still deactivate, so ordering stays untouched. There is nothing new to test. The check is that the project compiles and that the button still pulses from exactly unit scale when it shows.